The route panel's mission section will not build. Two source files each declare the same mission class for the panel, and many of its members are defined in both: the shared route state, the footer key, the mission line and note builders, the tooltips, Reset and Update. The panel needs one class. It should keep the mission write, the supplies and probe footer, and the stock Mission Planner handoff together, with each member defined once. A route that is not the vessel's mission should still offer the planner handoff. The return-trip tooltip should cover both what it does to the mission time and what it does to the planner plan.

Right now two files declare `MissionSection` as a whole, non-partial class. This file holds the stay editing, the timing rows, the footer and the write request. The other file holds the stock Mission Planner rows and the handoff request, along with `RunRequestedHandoff` and `IsMissionRoute`. Both also declare the same fields and helpers: `_options`, `_summary`, `_context`, `_shown`, `_cruiseC`, `_footerKey` and its text and tone, `_missionLineKey`, `_noteKey`, `MissionRouteRequested`, `OptionsChanged`, the route, return and probe tooltips, `CruiseMatches`, `IsUncrewed`, `DrawNoRoute`, `DrawBody`, `MissionLine`, `NoteText` and `MissionLineKey`. The compiler cannot accept that.

I am making both declarations `partial` and giving each member a single home. The planner-facing state and drawing move to the other file. That covers the route flags, the mission line and note, the MISSION ROUTE button, the no-route draw, and `IsMissionRoute`. This file keeps the stay, the times, the footer, `Reset`, `Update` and `HasFooterLine`. I could have merged everything into one big file, but that would bury the planner handoff among the write logic. Splitting by concern keeps both halves readable.

The duplicates are not identical, so I have to choose between versions. This file's `HasFooterLine` tests `_footerKind != FooterKind.None`. The other file's tests `_footerKey != null`. I keep the kind check because `UpdateFooter` already nulls the key whenever the kind is None, so the kind is the clearer test. Each file also has its own `FooterKey` record and `SlowCruiseText`. I keep this file's and drop the other's. The return tooltip should say both things: the trip home is counted in the mission time, and a return is planned when the route goes to the planner.

The dropped `Reset` in the other file also cleared `_request`, and I must not lose that. This file's `Reset` and `Update` will clear `_request` next to `_writeRequest`, so a handoff requested in one frame is never run against a later route. `Update` will also compute `_offer` through `PlannerHandoff.Offer`. It does this only when the shown route is not the vessel's mission and the context has a host. `ClearRoute` nulls it, so a hidden route offers nothing.

Drawing also has to reach the handoff. `DrawBodyRows` will call the handoff rows after the write row. In `DrawRows`, the row kind comparison changes from `MissionRowKind.Value` to `MissionRowKind.Readout`, which probably matches how the enum is now named alongside the `Readout` row helper. That needs a check across the other callers. The other file also calls `MissionText.Summary`, which now takes optional stop arguments. I need to check that the mission line built there still passes the right values.

Tests should pin down several things. The class compiles with each member defined once. `Reset` and `Update` both drop a pending handoff request as well as a pending write. The offer is null when the route is the mission route or when there is no host, and it is set otherwise. After `ClearRoute` there is no offer, `HasFooterLine` is false, and the footer kind is None. The footer is rebuilt only when its key changes. Finally, the return tooltip text and the slow-cruise line come out as expected with a comma-decimal culture.